The scene builder for the `main` level has no clear entry points for three of its areas: the world (sky, terrain, sounds and small helpers), the online parts, and what each player aircraft carries beside its airframe, along with the view rig. Building `main` should visibly run through these areas in a fixed order, so that each one's construction has an obvious home and can be filled in and reviewed on its own.

Today, when `level == "main"`, the dispatcher at the top of `Scenes` calls `Flight`, `Armory` and `MissionParts`, then moves on to the network and online levels. The world material (the day-night rig, terrain, aircraft sounds and small helpers, which the issue 17 comment describes), the online parts near `observerPath` and `staticUnitName`, and the cockpit and view rig under the issue 13 section all sit in the file. None of them has a named step in the `main` sequence, though. So it is hard to see where each area gets built for `main` or where new work for it should go. I will add three empty static methods, `PlayerAircraftParts`, `WorldParts` and `OnlineParts`, each with a one-line summary, and place each right before the section it is meant to own. The dispatcher will call them after `MissionParts`.

I am choosing empty hooks over moving existing builders into them right away. That keeps this step behaviour-neutral, since calling an empty method changes nothing in the built scene. Filling them in can then be done area by area. The call order matters once they have content, so I will fix it now: player aircraft parts, then world, then online. Whether any of them will later depend on objects created by `Flight` still needs a look. For now, a test only needs to check that building `main` produces the same scene as before.